In this multi-engine slot, paylines are drawn by the generic multi-engine line renderer, which does not fit a slot whose engines share one line holder. Lines should render correctly through a single shared holder, matching the other multi-engine slots that need the same behaviour.

Right now this bootstrapper module registers MultiEngineLineRendererComponent per lifetime scope, next to the multi-engine icon model, the Slot137FooterComponent and a MultiEngineWithConfigDefaultReelEngineComponent bound to engine index 0. The generic renderer probably assumes a separate line holder per engine. This slot, like the other multi-engine slots being switched over, probably draws all of its lines into one holder, so the generic renderer is the wrong fit. I will register MultiEngineSingleHolderLineRendererComponent instead. I will not try to adapt the generic renderer with a per-slot flag. A dedicated component keeps the single-holder logic in one place, and the other bootstrappers can use it too.

The registration stays concrete-typed, with no As<> alias. Anything that resolves MultiEngineLineRendererComponent by that exact type will therefore stop resolving, and I still need to check for such consumers, and prefabs that name the component, in every affected slot. Unless the new type derives from the old one, every reference has to move to the new name. A test should build the container for this module and resolve the renderer, then check that the lines from each engine land in the single holder.